The host-authority check in the MCZombie fix stores the reflected PhotonNetwork type in a variable called `pn`, a cryptic name that makes the reflection code harder to read. It should use a descriptive name while keeping the master-client logic exactly as it is.

The method resolves Photon.Pun.PhotonNetwork by reflection. If the type is missing it returns true. If InRoom is true it returns the value of IsMasterClient, and false when that property cannot be found. Otherwise it returns true. The only issue is readability: `pn` says nothing about what it holds, and it appears four times in a short block. I'm renaming it to `photon`. It is a local, so nothing outside the method refers to it, and the type lookup string, binding flags and branches stay the same. The same naming cleanup is happening elsewhere in the project, such as fields lists that were misleadingly called static and a temporary instruction variable that is being inlined.

There is no edge case that changes, because every path returns what it did before. A test would still confirm three things: true when Photon is absent or the player is not in a room, the master-client value inside a room, and false if IsMasterClient cannot be found while in a room.